Deleting selected offline delivery-scan records from the grid's context menu stops partway. If any selected row has no waybill code, nothing after it is removed, so rows the user chose to delete stay in both the grid and local storage. Every selected row that has a waybill code should be deleted. Rows without one should stay, and the count label should still update.

Right now toolStripMenuItem1_Click loops while gvOfflineInfo has selected rows. On each pass it looks only at the first selected handle. If that row's WORKCODE is non-empty, it calls DeliveryScanInfoDA.DeleteOfflineInfo with the row's ID and then DeleteRow. Otherwise it breaks, because that row could never be removed and the loop would spin forever. The break is the bug. A single selected row without a waybill code ends the whole deletion, and every valid row after it is left in place.

I will read the selected handles once with GetSelectedRows, sort them, and walk them from the highest down. When a row is deleted, the rows after it move up into its handle, so deleting from the bottom keeps the lower handles I still hold valid. A row without a waybill code is simply skipped instead of ending the loop. Each kept row still removes the local record by ID before the grid row, so the two stay in step. The count label is refreshed after the loop, as it is now. A test should select a mix of rows, with and without WORKCODE in varied order (an empty one first, and empty ones between valid ones). It should check that exactly the rows with codes are gone from the grid and that DeleteOfflineInfo got their IDs. Selecting only rows without codes should change nothing.